When the user clicks stop during a marking run, the completion handling does not recognise the run as stopped. It should show the cancellation message, along with the counts of files finished before the stop, instead of treating the run as a normal completion.

The RunWorkerCompleted handler decides whether a run was stopped by checking bw.CancellationPending or oE.Cancelled. DoWork breaks out of its loop without setting Cancel, so Cancelled is always false. CancellationPending is already cleared by the time the completed event fires. That means neither condition ever holds after a stop, and a stopped run takes the normal-completion path, so "Đã huỷ ngang bởi người dùng" and the partial-count message never appear.

The stop click already disables btnStart, and the handler re-enables it. So I capture !btnStart.Enabled into bStopped as the first thing the handler does, before btnStart.Enabled is set back to true, and test that instead of CancellationPending. This avoids touching DoWork. It relies on btnStart being enabled throughout a normal run, which I should confirm in the start logic. A test should stop a run midway and check that the cancellation message shows, with and without a null Result. It should also check that an uninterrupted run still gets the normal message.